Several test classes repeat the same steps to get past the first Classic game's tutorial and back to the main menu, and each copy waits on a slightly different condition with different timeouts and settle times. The guided tutorial moves are also written out twice in the board tests. When the tutorial flow or the menu changes, every copy has to be found and fixed, and they already disagree. There should be one shared way to skip the tutorial, usable from any test class, and one shared way to play the tutorial's moves.

Right now `StartClassic` in the board tests boots, presses Classic/Play, waits up to 3 seconds for SkipHUD, presses Skip, goes back through StandardGameHUD/Back, waits for MainMenuWindow, then opens Classic. `TheTutorialReplayedFromTheSettingsIsPlayedOnce` repeats the same steps but waits up to 5 seconds for TopHud/Settings to become active instead of waiting for the menu window. The daily-bonus tests have a private `SkipTutorial` that matches the board version and adds a one-second settle. The experience test waits up to 5 seconds for Skip to be active and settles for two seconds. The tap sequence (3,4), (2,4), a two-second run, (2,4), (3,2) appears twice.

I'll move the skip sequence into an `internal static` helper on `BoardTests`, since `Open` already lives there and other classes call `BoardTests.Open`. For the helper body I'll use the daily-bonus version: wait for SkipHUD, skip, go back, wait for MainMenuWindow, then settle for a second. That version is the strictest, and the daily-bonus tests need the menu settled so the bonus and similar things appear. The board tests then use it in `StartClassic` and the settings test. The daily-bonus class drops its own copy and calls the shared one. The experience setup calls it too. The tutorial moves go into a private static helper, because only this class uses them.

The risky part is that some callers now wait for different things. The settings test used to wait specifically for TopHud/Settings to be active. It will now wait for MainMenuWindow and then one second, so I need to check that the settings button is active by then. The experience setup loses its 5-second wait for Skip, now gets 3 seconds for SkipHUD, and settles for one second instead of two. Its scoring checks should still hold, but I need to run it to be sure.

No new test is needed, because the helper asserts on each wait, so a broken skip path fails right where it breaks. The suites that now share the helper should pass as before. That covers the Classic start, the replay from settings that returns to SettingsWindow with BackHUD, the daily-bonus claim after the skip, and the scoring under a set PlayerExperience.